Every generated `Write` method in the model serializers starts with a guard that rejects subclasses. The guard wraps the instance in an `(object)` cast twice, once for the comparison and once for the argument to `ThrowUnexpectedSubtype`. The cast adds nothing and makes an already dense line harder to read. It is repeated across the Treasure, upgrade, Vipwindow, red-packet, ConsignmentAuction, Arena and other serializers. I want the guard written plainly and the same way in every file. Serialization output and the subtype rejection must not change at all.

Each `Write` overload here, such as `Write(Treasure.CanTreasureDig obj, ...)`, `Write(upgrade.upgradesystem obj, ...)` or `Write(Vipwindow.c_s_buy_vip_level_req obj, ...)`, first compares the runtime type of the instance with the exact declared type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with both types. The comments explain why: the method writes only this class's fields, so a derived instance would silently lose its extra members. Currently both the comparison and the second argument are written as `((object)obj).GetType()`.

The cast is redundant. `GetType` is a non-virtual method on `System.Object`, and these message types appear to be classes. Calling it through the static type or through an `object` reference reaches the same method and returns the same runtime type. Removing the cast leaves the comparison, the thrown exception and the types passed to it unchanged. Even if one of these types were a struct, both forms would box before calling `GetType`, so the result would still match.

The one case where the two forms could differ is a message type that declares its own member named `GetType` and hides the inherited one with `new`. Then `obj.GetType()` would bind to that member, while the cast form always reaches `Object.GetType`. I expect no generated message class does this, but I will search the message definitions for a `GetType` member before applying the edit. If I find one, that overload keeps its cast.

I could also replace the runtime check with a type pattern, or drop the guard for sealed types where no subclass can exist. I'm rejecting both. A pattern check tests "is or derives from", which is not the exact-type test the guard needs. Removing the guard would change behaviour and depends on each class being sealed, which I have not checked. The smallest edit is to remove the cast and keep the same condition and call in every file, including the red-packet, ConsignmentAuction and Arena serializers. There the code is also written as `((object)(instance))`, `((object)obj)` or `((object)value)` and sometimes fully qualified with `global::`. Keeping the guard identical in every file matters more to me than shaving more off any single one.

Null handling does not change. Both forms dereference the instance, so a null argument throws `NullReferenceException` before any bytes are written, as before. One ConsignmentAuction comment already says obj must not be null because `GetType` is called on it, and that remains true. Nothing after the guard is touched, including field headers, wire types, specified-flag handling and list loops, so the bytes produced are unchanged.

For tests, I want a round-trip check for one message from each affected serializer that compares the encoded bytes with a known-good encoding. I also want a check that passing a subclass instance still ends in `ThrowUnexpectedSubtype` with the expected base type and the actual derived type. For example, a type derived from `Vipwindow.VipGradeInfo` should be rejected, while an exact `VipGradeInfo` serializes normally. A null-argument test would confirm the exception is unchanged. If those pass across the files, the cleanup has had no effect on behaviour.